The example program's report prints the prompt keys, scores and reaction times every time the duel is shown. It does this even while the menu, credits or controls screens are up and the in-game interface is hidden. The output then lists texts the player cannot see and gets cluttered. These lines should be reported only while the game's interface is on.

Today `Show(MiniGame_Duel)` reports the camera target, then the characters at the selection marks. After that it always builds the "Keys: … Scores: …" string from `m_PlayerOneKey`, `m_PlayerTwoKey`, `m_PlayerOneScore` and `m_PlayerTwoScore`, and passes it to `Report` with the reaction texts as the second part. Nothing checks whether those UI texts are visible. Outside a match, for example on the menu, in credits or on the controls screen, the report still prints whatever the text components hold. I can gate this on `a_Duel.m_InGameUI.activeSelf`, which is the game's own switch for that interface. Inferring visibility from the camera target, or from whether the key texts are empty, would duplicate the game's logic and could drift from it.

The mark and URL reports stay unconditional. Only the texts block moves inside the check, and the doc comment needs to say so. While the interface is off, `m_ShownTexts` is left untouched. It probably acts as the last reported value, so when the UI comes back, identical texts may not print again. That seems acceptable, but I should confirm how `Report` compares. A test should pin down two things. First, no "Keys:" line appears while only the menu is active. Second, one appears once a round starts and the prompt keys show.